The screens test suite covers the soldier screen's level label, but nothing checks the skill info popup. When a player opens the info for one of a soldier's skills, the popup should show that skill's normalized level. When it is opened without the skills collection, it is display-only, and neither the enabled nor the disabled instant level-up button should appear. I want a test that pins both behaviours down, so that a regression in how the popup fills its level label or gates its level-up controls gets caught in the test run rather than by players.

The existing test in this class builds a GameSession, opens a screen, and checks that a UILabel shows "7" and is active. I want the same kind of check for the skill info popup. I plan to seed the account with a soldier whose first skill slot holds Adrenaline at value 4, open PopupSkillInfo through session.OpenPopupManager, call PopupManager.ShowSkillInfo with that soldier's first skill, and run a frame. The expected label text comes from skill.NormalizedLevel.ToString(), not from a hard-coded number, because I don't want the test to depend on how a raw value of 4 maps to a level.

The awkward part is the popup's wiring. The manager's popups get their own references, but the popup's presenter, a SkillInfoPresenter with its view and widgets, sits one level deeper. So I set PopupSkillInfo's private "presenter" field through reflection to a tree made with SceneObjects.Create<SkillInfoPresenter>(6). SceneObjects probably leaves serialized GameObject references blank. The view toggles the instantLevelUpEnabled and instantLevelUpDisabled objects, so null fields would either throw or make the activeSelf assertions meaningless. I considered building the view by hand, but that would tie the test to every field of SkillInfoView. A small helper that walks every MonoBehaviour in the tree is more general. It goes up each type's base chain down to MonoBehaviour, reading DeclaredOnly fields so that private fields on base classes are found too. Any [SerializeField] GameObject field that is still null gets a fresh blank child object. The sprites also need an atlas, which is asset data the tests don't have, so each UISprite without one gets a shared empty UIAtlas. The null-coalescing keeps any atlas that is already set.

Edge cases: only null fields are filled, so anything SceneObjects already wired stays as it is. Fields that are not SerializeField are left alone, because those are runtime state. Parenting the blanks under the behaviour should mean they are torn down along with the tree when the session is disposed, though that still needs a look.

The test needs System.Linq for First(), plus the Common and DataTransferObjects namespaces for SkillName and SkillData. It asserts that the popup is active, that the view's skillLevelLabel text equals the normalized level, and that both level-up objects are inactive, since the popup was shown without the collection. All private members are read through the existing Fields binding flags.